The sheet and recipient view models, starting with BuyAndSellStockSheetViewModel, do not compile now that the base view models require an injected navigation service instead of obtaining one themselves. Each derived view model needs to receive its navigation dependency from the container, so that navigation still works once resolved.

BuyAndSellStockSheetViewModel derives from BaseSheetViewModel and implements IQueryAttributable, but it declares no constructor of its own. That worked while the base class could be built without arguments. BaseSheetViewModel now probably expects an INavigationService through its constructor. With no parameterless base constructor left to chain to, the implicit default constructor fails. So I give the class a constructor that takes INavigationService and passes it straight to base. It also needs a using for Jalvitor.Udb.Mobile.Core.Interfaces.General. Nothing else in the class needs to change.

I could add a parameterless overload on the base that resolves the service itself. That would hide the dependency again and undo the point of injecting it, so I don't. The same fix applies to the other sheet view models. Models that derive from the base that also takes IXamarinEssentialsService must pass both services. Whatever resolves these view models, probably a DI container or the page bindings, still needs checking so it can supply the arguments. A test should resolve the view model and confirm navigation calls go through the injected service.